When a field reference chains through several related tables, resolution goes wrong past the first hop. It keeps reading from the starting table, so multi-level references resolve incorrectly or never terminate. A missing validation list table also crashes the process instead of being skipped. Both paths should resolve correctly and tolerate missing metadata.

The loop that walks a chained field reference calls RelatedFieldReference.Parse against otherTableMeta on every pass. Inside the loop nextTable is fetched from relatedFieldReference.TableRef and finalFieldName is probably advanced. But the parse keeps looking at the original table rather than at the table the chain has reached. So from the second hop on, the remainder is parsed in the wrong table. That probably yields wrong results, or the loop never moves forward. The loop should parse against finalTable, the variable that tracks the current position and is probably moved to nextTable on each step. I'll check that finalTable starts as otherTableMeta, so the first hop behaves as it does today.

Separately, Meta.Readonly.Get for listDefinition.TableRef can return null. The nextTable lookup already guards against that, but validationTable is used directly and throws. A null check before Fields.TryGetValue makes that case fall through, the same way as when the display field is simply not found. Tests should cover a reference two or more levels deep resolving to the right field, and a list definition whose table is missing.